When a player unlocks every Google Play Games achievement, the service should record each one under its own well-formed id. Today some seem to collide or be malformed, so unlocks overwrite each other or never register as separate achievements.

Unlocking goes through GameStateControl.UnlockAchievementByName, which reports to PlayGamesPlatform.Instance using the achievement's platformId. The test double records this in a progress dictionary keyed by id. If two entries in GameStateControl.AllAchievements share a platformId, or carry an id that is not a real Play Games id, unlocks probably collapse into one key or go to nowhere useful. The fix probably lies in the achievement definitions, not in the unlock path. Those ids live elsewhere, so I correct the data there rather than add de-duplication logic that would hide bad configuration.

The test should start a game, unlock every achievement whose platform is AchievementPlatform.GooglePlayGames, and check two things. First, the number of keys in progress equals the number of such achievements, which proves no two share an id. Second, every key matches the expected id shape, the fixed CgkItp-k5f0WEAIQ prefix followed by exactly two alphanumeric characters. That catches placeholder or mistyped ids. The List<BFAchievement> declaration needs System.Collections.Generic.